The production totals widget code, along with a related dashboard widget, has confusing names. The title's backing field carries a stray "2" suffix. The loop variables in the count refresh are named backwards: a station is called "group", a group is called "groups", and a station is called "stations". Elsewhere there is a misspelled legend font size field and a one-letter running total. I want these renamed to say what they hold, with no change in behaviour, so the aggregation logic is easy to read and review.

In the production totals widget, the Title property stores its value in `_title2`, and there is no other title field that the suffix would set it apart from. The refresh loop first flattens `Groups.SelectMany(g => g.Stations)` and calls `RefreshCount(SearchContext)` on each element, but it names that element `group`. It then loops `foreach (var groups in Groups)` with an inner `foreach (var stations in groups.Stations)` and adds `stations.Count ?? 0`. The plural and singular names are swapped, so anyone reading it has to work out the types to check the summing. I'll rename to `_title`, `station` for the flattened loop, and `group`/`station` for the nested loops. The order stays the same: every station is refreshed before any group is summed, and a null count still adds zero. Because `station` is now used in both loops, I need to confirm it doesn't collide with anything in scope. The earlier loop ends before the later one begins, so reusing the name is fine.

In the same pass, the other widget gets `_legentFontSize` corrected to `_legendFontSize`. The running total `r`, which sums the points kept above the threshold, becomes `kept`, which makes `all - kept` read naturally as the amount folded into "Other". None of these names are public, so bindings and callers are unaffected. Existing tests on the totals and the "Other" bucket should pass unchanged. That includes a group whose stations all have null counts showing 0.